The LandXML import code no longer builds against the domain and data model we currently compile with. The parcel-to-area and plan-feature-to-line import, and the Hexagon extension handling, use members the build cannot resolve: alternate names on areas and lines, an image's feature collection, the item lists of parcel and plan-feature groups, the resource strings, a curve-info helper, and the Hexagon code-style types. The project needs to compile again now. The import logic must stay in the source, not be deleted, so it can be turned back on once those members exist.

Today the area-creation method walks `RawLandXml.Items.OfType<Parcels>().SelectMany(it => it.Items).OfType<Parcel>()`, keeps parcels for which `IsAreaParcel()` is true, and builds areas from them. It throws `InvalidDataException` with `Resources.ERROR_IMPORT_WRONG_FILE_FORMAT` on bad input. `CreateLines` does the same over `PlanFeatures` items that pass `HasValidLine()`, building a `Polyline`. The Hexagon processing does two more things. It adds each area or line to `image.Features` for every matching image. It skips a code entry when `codeRef` is empty, `code` or `codeGroup` is empty, and the style equals `default(HexagonLandXMLParcelAreaCodeStyle)` (or the plan-feature line equivalent).

The build breaks because several of these references probably do not resolve in the model we compile against. These are `Area.AlternateName`, `Line.AlternateName`, `GetCurvesInfo`, `Parcels.Items`, `PlanFeatures.Items`, `Resources`, `Image.Features`, and the two code-style types. I could delete the code, or add stub members to the domain types. Deleting loses working logic. Stubs would add domain behaviour nobody designed. So I'll wrap each failing region in a conditional compilation block. Every `#if` in this file gets a comment naming the members it needs, and "guarded above" where a dependency was already fenced elsewhere. That way anyone can see what has to exist before a block can be turned back on. The sibling import files (style processing, the other `CreateLines`, the polygon construction) get the same treatment, so the pattern stays consistent.

I'll keep each guard as tight as the missing members allow. Where nearly every statement in a loop depends on missing members, the whole foreach goes inside the block. For `image.Features.Add(...)` only that statement is fenced, so the surrounding query still compiles. The empty-code check is fenced as one unit. That means `ProcessAreaCodes` and `ProcessLineCodes` will be reached for every code entry, including ones that would have been skipped. I still need to check that both methods tolerate an entry with nothing set. Every `#if` has to close inside the same method, so the methods keep their signatures and compile with empty bodies. With the symbol undefined, area and line creation from these loops produces nothing. Anything downstream that looks up areas or lines by id needs a look, because it will find them missing.

The other import files probably need `using` aliases to pin `Line` and `Feature` to the intended types, since both names are now ambiguous. A test should build the project with the symbol undefined and with it defined, where the model allows. It should also import a sample LandXML file without the symbol and record which areas and lines come out. And it should confirm that Hexagon code processing runs over empty code entries without throwing.